In the Twitter-follow offer handling (the FOLLOW_TWEET case), the local variables holding the fallback values and the decrypted check are named encr7, encr9, encr11 and encr11Check. These names do not say what each value is for. encr11Check is the worst: it does not relate to encr11 at all but to the "BigTimePlayerFollowedUsOnTwitter" value. This makes the branch hard to review and easy to break when edited. Please give these locals names that match their meaning, with no change in behavior.

In this branch the code builds three encrypted fallback strings with Encryption.Encrypt under the tags "follTwit", "foll1Twit" and "foll2Twet". It reads the PlayerPrefs keys "BigTimePlayerFollowedUsOnTwitter", "btfut" and "pft", passing each fallback as the default. It then decrypts the first value into encr11Check, and later the condition `hideTwit == 1 || encr11Check == 1` decides whether to write the follow-us value. The numeric suffixes look like leftovers and carry no meaning. encr11Check suggests it checks encr11 (the "pft" default), but it actually decodes hideTwitter, the "BigTimePlayerFollowedUsOnTwitter" string. Anyone reading that condition is misled about which stored value it tests.

I will rename each local after its role. defaultFollowed is the fallback for the followed-us key. defaultFollowUs is the "btfut" fallback. defaultPermFollow is the "pft" fallback. followedCheck is the decrypted followed flag. I am leaving hideTwitter, twit, follTwt, hideTwit and twitCheck alone, and I am not touching any key strings, tags or default numbers. The stored data must read exactly as before. Changing a key or tag would quietly reset players' saved state.

Because the C# switch sections share one scope unless they have their own braces, I still need to check that the new names do not clash with locals in the other cases. I also need to search the rest of this case for any remaining use of the old names besides the if condition. A stale encr11Check or encr7 would stop the build, which is easy to catch. Behavior should stay identical. The test to pin down is that a player who already followed, under either the int or the encrypted form of "BigTimePlayerFollowedUsOnTwitter", still has the follow-us value written and the old key deleted. A fresh player must still get the same defaults.